The shared contracts files in the PelroVik.Contracts namespace have grown into catch-all grab-bags. Adapter session types sit beside diagnostics snapshots, and throttle, simulator, listing and adapter-JSON types are mixed in with unrelated records. I want these types reorganised into cohesive files by concern, with no change to any public type, member or namespace. That makes the contracts easier to navigate and maintain.

Right now this file mixes several concerns. It holds AdapterCapabilities, the ControlSnapshot record, the ComponentDiagnosticsSnapshot formatting, and also AdapterDescriptor and the IClientAdapterSession interface that the hosted client runtime uses. The session interface and descriptor are an adapter-session concern, not general snapshot or diagnostics data. So I'm moving them out as they are into a dedicated file in the same PelroVik.Contracts namespace, leaving AdapterCapabilities and the snapshot records in place.

This is a move, not a redesign. I keep every signature identical, including the CancellationToken defaults and the IAsyncDisposable base, so callers need no edits. I'm not renaming or splitting the interface even though it's tempting; that would ripple into consumers.

The same cleanup goes across sibling files. ObraLinAdapterJsonContext, ControlAddress with LocomotiveControlSnapshot, the throttle enums and function classes, and the listing and commission requests each get their own file. The JsonSerializable attributes move as they are. Namespaces stay identical, so the main check is that the solution compiles. Source-generated JSON contexts should still produce output for the same types; probably existing serialization tests cover that.